A loader file in ObmeDor.Core.DomainModel.Pipelines.Loaders pulls in several namespaces it no longer uses: Api, Pipelines.Primitives, PipelineComponents and Warehouse.Extensions. This clutters the file, creates false dependencies between namespaces, and adds IDE and analyzer noise. The file should import only what it actually uses.

This loader file imports ObmeDor.Core.Api, ObmeDor.Core.DomainModel.Pipelines.Primitives, ObmeDor.Core.PipelineComponents and ObmeDor.Core.Warehouse.Extensions. As far as I can tell, nothing in the body refers to types from them any more. That is probably because types were moved or consolidated elsewhere in this cleanup, such as IPipelineReferenceFactory moving into ObmeDor.Core.DomainModel. The sibling loaders are getting the same trim, so I am doing this one to match.

The one thing to watch is extension methods. Removing Warehouse.Extensions is only correct if no call in the file resolves to an extension defined there, and a missing extension shows up only as a compile error. So I will still check that the file builds after I take it out. I am leaving the remaining usings, such as Results, Transforms, Jobs, Relational and SqlGraph, as they are. No behaviour changes, so no new test is needed. A clean compile of the project is the real check.